Every call to DebugOutput.WriteLine passes its verbosity level as a bare number such as 5 or 1. Readers cannot tell what those numbers mean, and nothing ties them to the levels the debug output actually supports. Calls across the toolkit should name the verbosity level they mean, so that logging intent is readable and consistent.

This file logs four failures with a literal 5 as the verbosity argument to DebugOutput.WriteLine: the FileNotFoundException when opening m_fileName, two ConnectionException cases (no connection, and being unable to connect on m_streamConnection), and the failure to print. The stream classes do the same thing, passing 5 for routine open/close chatter and 1 for thread exceptions and close failures. The numbers only make sense if you know DebugOutput's scale. I use named levels on DebugOutput, VMAX where 5 was used and VMIN where 1 was used. Each call keeps its current level, so output is unchanged as long as the named values equal the old literals. That equality is the thing to check.

I keep the mapping mechanical rather than re-grading messages. It is tempting to lower these error paths from 5 to a more visible level, but that changes behaviour and belongs in a separate change. Other files across the toolkit need the same replacement. A test should confirm that VMAX and VMIN equal 5 and 1, so existing filtering is preserved.